The game-subtitle data loader uses vague names: the split character in `GetContentArr` is called `str`, and the loaded text asset is `binAsset1` though there is only one. These make the loader harder to read. It needs clearer names with no change in behaviour.

`GetContentArr` lazily calls `InitDate` when `dDataObj` is null. It then splits the stored string for the given key and type on a single character, but that parameter is named `str`. Someone reading a call site or the signature would expect a string, not a separator. Inside `InitDate`, the resource loaded from `loadPath` plus "GameSub" goes into `binAsset1`. The numeric suffix suggests there are several assets, yet only one is ever loaded. I'm renaming the parameter to `separator` and the local to `binAsset`. This matches the renaming pass in other files, where single-letter or meaningless names like `g`, `d` and `l1`/`l2` become descriptive ones.

Only the local rename is purely local. The parameter type stays `char` and the parameter order stays the same, so positional callers are unaffected. Named-argument callers using `str:` would break, though, so I need to search for them. Behaviour must stay identical. A test should confirm that `GetContentArr` still returns the same pieces for a known key and separator, and that it still initialises the data on first call.